The test suite looks up scene objects through its own wrapper, `Play.Find`, instead of Unity's standard `GameObject.Find`. This adds an unnecessary layer and makes the tests read less like normal Unity code. The stone test should look objects up the standard way, matching the other test classes.

StoneTests checks the dropped stone by calling `Play.Find ("Stone(Clone)")`. It first compares the stone's position with `Play.Cell (11, 1, 1)`. After the pickup it asserts that the lookup returns null. The other test classes (MazeLevelTests, MenuTests, WinTests) are moving the same lookups to `GameObject.Find`, so I am doing the same here. Once every caller uses the standard API, the wrapper can probably be retired, though its definition in the Play helper still needs a look.

The file has no `using UnityEngine;` yet, so I add it to make `GameObject` resolve. The subtle case is the null assertion. `Assert.Null` only passes if `GameObject.Find` returns null for an object destroyed by pickup, the same way `Play.Find` did. Otherwise the test would catch the difference, and it should keep pinning down both the drop position and the absence after pickup.